The registry-backed licence information class can save and load its data but cannot delete it, so stored entries stay behind and the in-memory object keeps old values. Removal should clear both. Its date saving should also use the codebase's renamed date-format names.

Right now the save routine writes the date using `CgDateTimeUtil.ToString(_date, EgDateTimeFormat.DateOnly)` and then the version string, both under `_HIVE`/`_SUB_KEY` through `CgRegistryUtils.SetData`. The class has no `Remove` override. The date-format enum is moving to descriptive names like `YYYY_MM_DD` across the solution, and other callers switch too, so `DateOnly` goes here. `Load` reads the value back through `CgConvertUtil.ToDateTime`, so I still need to confirm that `YYYY_MM_DD` produces a date-only string that parser accepts. Otherwise old and new saved values would stop round-tripping.

For `Remove`, I'd rather delete the whole subkey with `CgRegistryUtils.RemoveSubKey` than blank each value with `SetData`. Blanking would leave an empty key behind and could make `Load` try to parse empty strings. After deleting, I call `InitializeInstance` so the properties go back to their defaults. I also need to check whether `RemoveSubKey` tolerates a missing subkey. Tests should cover three things: the saved date round-trips, the key is gone after `Remove`, and the object holds its initial values afterwards.